When the lead warrior of a squad touches a Shop or Tech trigger more than once, a new trade button is spawned each time, while the old one stays attached to the warrior. Repeated contacts pile up duplicate buttons over the squad. Each squad should show at most one shop button and one tech button at a time, with a fresh contact replacing the old button.

Right now, in the collision handling, a collider tagged "Shop" or "Tech" leads to a new ButtonTradePrefab being instantiated and assigned to ShopButton or TechButton on the core's Squade_Warrior. It is parented to Warriors[0] and its rotation is reset. The comment even says the earlier reference is replaced without destroying the earlier object. So the old button is orphaned: it loses its reference but stays in the scene, parented to the warrior, and it probably stays clickable. The fix is to check whether the field is non-null and destroy that button's gameObject before instantiating the new one. I'll do this in both branches and update the comment to match.

I prefer destroy-then-recreate over reusing the existing button and only moving it. Recreating keeps the setup path identical to a first contact, with the same position, parent and rotation, and it means a minimal change. Unity's overloaded null check also covers a button that was already destroyed elsewhere, for example after a purchase. In that case the field compares equal to null and no double destroy happens. A test should enter the Shop trigger twice and confirm only one trade button stays under Warriors[0]. It should do the same for Tech, and check that shop and tech buttons don't remove each other.